Fax pages whose source TIFF is stored as MinIsBlack come out of the fax conversion with black and white swapped: the paper turns black and the text turns white. These pages need to be sent with the right polarity, as fax receivers expect.

The conversion loop reads each source scanline into buf with ReadScanline and writes it to the output with WriteScanline. When enhance is set, it writes each row twice. The bytes are passed through unchanged. The output gets PLANARCONFIG CONTIG, and probably a photometric tag that means white-is-zero. A bilevel source tagged PHOTOMETRIC MINISBLACK uses the opposite bit meaning, so its pixels come out inverted. Copying the source's photometric tag to the output would be the other route. I avoid it because fax receivers generally assume the standard polarity, so the data itself has to be normalised.

I query PHOTOMETRIC on the input once, before the loop. I treat a missing tag (a null result) as no inversion. After each ReadScanline I complement every byte of buf, which covers both doubled rows in enhance mode. Padding bits at the end of each row get flipped too, which should not matter. A test should convert a MinIsBlack bilevel TIFF and check that the output pixels match a MinIsWhite version of the same image. It should also check that MinIsWhite input and input without the tag stay unchanged.